A redirection of type Legend (quest "go" buttons, unlock notices, where-to-get lists) opens only the generic legend list. The player then has to find the legend they were sent to by hand. The jump should open that legend's map directly. When the redirection names no legend, it should stay on the list.

Today the Legend case calls pushWindows for UIBattleLegendControl with null arguments. The redirection's ID is dropped, so the list has no way to know which legend was meant. Campaign jumps already hand their Redirection to the campaign screen, which resolves chapter and stage from the ID. I'll follow that idea, but pass the legend list just the ID, plus a second null slot, as a List<object>. The list screen then opens that legend's map, and an empty ID means no legend. The legend control still needs a look: it has to read the first argument, open the map when the ID isn't empty, and treat the null second slot sensibly. I'll also update the header comment to describe this.

A test should show that a won legend fight, after OK, returns to the same legend's map. That is probably the same path, and the check is that the farm scene is loaded and the map title reads "Legend 1".